The subtraction block writes an unreliable value when the second input is larger than the first. For example, 3 − 5 should wrap to 65534 in the 16-bit output word, but the current result depends on the runtime. Negative differences should wrap predictably so flow charts behave the same everywhere.

Right now the block reads two word pins into value_in1 and value_in2 and writes their difference straight to the output word with a ushort cast. The existing comment says this is a float-to-ushort cast. In C#, converting a negative floating-point value to ushort outside a checked context does not throw, but the result is unspecified, so −2 does not reliably become 65534. That is the bug. The comment also wrongly implies the cast is fine.

I will convert the difference to int first and then to ushort. The float-to-int step is well defined for small negatives, and the int-to-ushort step wraps modulo 65536, so −2 becomes 65534. Any fractional part is truncated toward zero by the int step. Two word inputs give differences that fit easily in int. I will rewrite the comment to describe the wrap. Tests should check that 3 − 5 gives 65534, 5 − 3 gives 2, and 0 − 65535 gives 1.